When I join someone's game as a client and grab one of the host's enemies, the host never learns about it. The enemy is simulated on the host, so it doesn't follow my hand. I can't drag, lift or throw it, even though letting go is already passed on to the host. A client should be able to take hold of any part of a host enemy and have the host carry that part with the client's hand, held at the spot the client grabbed.

Right now EnemySync handles a client releasing a host enemy through OnLocalRelease, which tells the host to drop its grip for that hand. Nothing tells the host when the grip starts, so the host has nothing to carry and nothing to drop. The grab postfix on HVRGrabbable.InternalOnGrabbed is where the local grab can be reported. I'll put a matching OnLocalGrab next to OnLocalRelease and call it from that postfix after ItemSync.AfterGrabbed.

It only acts when we're a client, the grabber is an HVRHandGrabber, and the grabbable's root is a puppet we know from PuppetByRoot. That makes it a no-op for world items, for the host itself, and for sockets or other non-hand grabbers. The host needs to know exactly where the hand is on the enemy, not just which enemy. So I send the part's path under the root, which hand, and a local anchor on the part. The anchor is the collider's closest point to the hand, and the part's position if there's no collider. I also send that point's offset from our controller, expressed in the controller's frame, so the host can place it relative to our tracked hand. If PlayerRig.Controller returns nothing, the offset stays default. I record the grab in MyGrabs by hand index so the release can be matched, and send it reliably to the host.

A test with the mod session as client should grab a part of a known puppet with a hand grabber. It should check that the host receives an EnemyGrab with the right NetId, part path, hand and Grabbing set. It should also check that grabbing an unrelated item sends nothing.